The robot tests cover sending a pack, acknowledgements and the cassette inventory, but several parts of the robot workflow have no coverage. Nothing checks that sending a pack tells the user it went to the robot, or that startup asks the robot for its cassette list. Nothing exercises the pack's status log viewer, the configuration-loading wait window, or the idle log-off warning and its reset on activity. I want these behaviours pinned down so a regression in any of them fails a test instead of reaching a pharmacy. The tests must also run cleanly one after another.

Today, `Start` in the robot tests disposes a visible `Form1`, takes a fresh instance and shows it. The send test checks the drop-file lines and the `FILLED` flag but ignores the `Dialogs` list. The cassette test begins by writing a cassette list into the ack folder, so it never confirms that startup asked for one. Jobs 5 and 6, the status log and the config wait with auto log-off, have no tests at all.

For the send test, I will assert that `Dialogs` holds exactly one entry, "Pack Sent To Robot !". An exact match rather than a contains check means any extra prompt also fails it. For the cassette test, I will first assert that startup leaves a single `CassetteReq_*.txt` file in the drop folder whose trimmed content is "Request". `Single` fails if there are zero files or several, which also catches a duplicate request.

For job 5, I will write an acknowledgement for pack 0000000004521 with status C and run `ReProcess_Acknowledgements`. Then I select the first `DGV_Patient` row and pump messages, and assert that `Log_Status` has become visible. `View_Logs` is modal, so I cannot read it after `PerformClick` returns. Instead I hook its `Shown` event, read cells 2 to 4 of each row in `DataGridView2`, and close the dialog with `OK_Button`. The expected single row is "04521|77|Completed". That pins down the shortened number, the robot's value and the mapping of C to "Completed" in one assertion. I remove the handler afterwards because the form instance is shared through `My.Forms`.

This test leaves a row selected when the next test's `Start` disposes `Form1`. Disposing a grid with a live selection probably raises selection-change handling against a form that is being torn down. So before `Dispose`, `Start` will clear the `DGV_Patient` selection. That means the `If F.Visible` line becomes a block.

For job 6, I watch `Config_Wait.VisibleChanged` while `Reload_Config` runs and record `Visible` each time. The sequence must be exactly True then False. I also assert that `Config_Progress` ends between 40 and 99, a loose range so the test does not depend on exact step counts. For the log-off, I set `Security_Auto_Logoff` to 1 and drive `Auto_Logoff_Timer_Tick` by hand rather than waiting on real time. Twenty-nine ticks must not open `Auto_Logoff`. Clicking `Refresh_Btn` must reset `Auto_Timer_Count` to 0. Thirty more ticks must then open the warning exactly once, which I dismiss through its `Shown` event with `Cancel_Button`. If activity did not reset the count, the warning would already fire during the second run of ticks. I still need to check that 1 minute means 30 ticks in `Main_Module`, and that the warning fires on the 30th tick, not the 29th.

Cleanup matters because the configuration and timer are shared state. I restore `Security_Auto_Logoff` to 0 and stop `Auto_Logoff_Timer` before the final assertion, so a failure does not leak a running timer into later tests. The data-directory and query helpers used by these tests are being consolidated elsewhere. `Query` and `Robot_Writes` should still resolve here, but the shared helper probably needs a look to confirm it.